The patient-by-condition report filters patients by control status (1 C, 2 NC) with one dense line. It builds an inline array of control column names and indexes it by converting the condition code to a number. It is hard to read and easy to break. I want each condition code to map visibly to its control column, with identical report results.

Right now, when `control` is not empty, the code builds an array holding an empty string plus "controlHTA", "controlDislip", "controlObesidad", "controlSindrome" and "controlDM". It picks an entry with `Convert.ToInt32(padecimiento)` and builds the `DataView` row filter from it. The mapping from code to column is implicit in array positions, and the conversion hides that `padecimiento` is really a string code. This fits the wider cleanup of terse one-liners into explicit blocks with named locals and braces.

I'll switch on the string values "1" through "5" to set a named `columnaControl`, then build the same filter expression from it. For codes 1–5 the resulting filter strings are unchanged. Unknown codes behave differently. Today a non-numeric or out-of-range code throws during conversion or indexing. Code 0 yields an empty column name. With the switch, any unmapped code leaves `columnaControl` empty, so the failure probably moves to the `DataView` filter instead. A test should pin down that each code 1–5 filters on its own column with both control values.